Every call to LogTool.LogMethodEntry in this service, and in several other services, passes a hand-typed method name and an absolute path from one developer's D: drive. Different files carry paths from different user folders. The path given here names MauiIbBridgeConnectionService.cs, although the class is IbBridgeConnectionService. These literals go stale when code is renamed or moved, and they show the wrong location when the code is built on another machine. Method-entry logs should name the real method and source file without anyone keeping those strings up to date by hand.

Each public and private member of IbBridgeConnectionService starts with LogTool.LogMethodEntry. The constructor, EnsureIbBridgeConnectedAsync, UploadBarAsync, UploadContractDetailsAsync, OnBridgeRequestAsync, DisposeConnectionAsync and DisposeAsync all do this. Most pass nameof(...), and the constructor passes the literal ".ctor". Each call also passes a verbatim absolute path under D:\Users\Zaldezo\. Other services do the same. FormFactor uses plain string literals for the method name. SystemWatchListSeeder and TradeParsers use paths under D:\Users\devuser\. MyModel passes only ".ctor".

Those paths describe one person's checkout at one point in time. That causes three problems. First, they already disagree with each other across files. Second, the path here names MauiIbBridgeConnectionService.cs while the class is IbBridgeConnectionService, so it is unclear whether the path matches the file at all. Third, any rename or move leaves the log pointing at the wrong place. The method names are less fragile where nameof is used, but the plain literals in FormFactor and elsewhere can drift in the same way.

I want every call site reduced to a bare LogTool.LogMethodEntry(), with the compiler supplying the member name and file path. That means LogTool.LogMethodEntry must take optional parameters marked [CallerMemberName] and [CallerFilePath]. I still need to check LogTool's signature. If those parameters are missing, I have to add them there, because a bare call in this file will only compile against a parameterless-compatible overload.

I could have kept the explicit arguments and just fixed the paths, for example with relative paths or a per-file constant. That only moves the hand-maintained value somewhere else. It also does nothing about method names that are plain literals rather than nameof. Caller-info attributes remove both values from the call site completely. They also make every file look the same, including MyModel, which already passes less than the others.

There are some edge cases to check. For a constructor, CallerMemberName yields ".ctor", which matches the literal used today, so constructor log lines should read the same. For async methods, the compiler supplies the declared method name rather than a state-machine name, so OnBridgeRequestAsync and the others keep their current labels. CallerFilePath records the path on the machine that compiles the code. If the build uses path mapping or deterministic source paths, the logged value will be the mapped form. That is probably acceptable, but I should confirm it is what we want in the logs. The call is the first statement in each method, so the early returns on _connection being null do not affect whether entry is logged.

Any test should check a few things. A bare LogMethodEntry call inside a regular method should record that method's name and the path of the file that contains it. A constructor should record ".ctor". An async method such as EnsureIbBridgeConnectedAsync should record its own name, not a generated one. A test that calls LogTool through a small helper in a known test file can check that the recorded file path ends with that file's name. That avoids depending on the checkout location.